The attachment module no longer agrees with itself on the names of attachment file types and attachment references. One form uses TipiDiAllegato.DocX, PNG and HTML, while the viewer uses Html, Rtf and Txt. The "problem description" reference appears as ProblemaAperto in one place, DescrizioneProblema in another and ProblemaSOVP in a third. The patient-level reference is Paziente in one place and Nessuno in another. The project cannot build reliably like this. I want a single naming used consistently across the module, so every form, viewer and loader refers to the same members and the code compiles.

In this control, a switch over the file type sets pictureBoxTipo.Image to the matching resource, such as docWord, docExcel, docImage, docPdf, docText or docHtml, and stores the type in tipoAllegato. It uses the members DocX, XlsX, PNG, PDF, RTF, TXT and HTML. Further down, the method that lists duplicates walks allegatoEsteso.Duplicati. It branches on allegatoEsteso.Riferimento and appends the related object's date and name or description to a StringBuilder. Those branches compare against Accertamento, ProblemaAperto, Problema, Certificato, PianoTerapeutico and Concessione.

The trouble is that the rest of the module does not use the same spellings. The viewer compares TipoAllegato against Html, Rtf and Txt. The selection form assigns Paziente and DescrizioneProblema. The loader switches on ProblemaSOVP and Nessuno. A single enum cannot satisfy all of these names at once, so somewhere the references fail to resolve. One concept, the problem description backed by a SOVP object, has three different names. That is the clearest sign the naming drifted rather than being designed.

I could pick one of the existing spellings and fix whichever call sites disagree. Instead I am adopting one lowercase scheme throughout. For reference kinds that means allegati, accertamenti, certificati, descrizioniProblemi, problemi, pianiterapeutici and concessioni. For file types it means documento, excel, immagine, pdf, rtf, testo and html. The reference names read like the names of the stores each attachment belongs to, so they probably line up with how references are kept or keyed elsewhere. I still need to check that against the data layer before relying on it. ProblemaAperto, DescrizioneProblema and ProblemaSOVP all collapse into descrizioniProblemi, because every branch that reads a related object for them reads a SOVP. Paziente and Nessuno both become allegati: the selection form uses Paziente for a plain patient attachment, and the loader's Nessuno branch handles the case with no related object. Link stays as it is in this switch.

The enum definitions themselves have to carry exactly these names. I still need to confirm where they live, since both GestioneAllegatiLib.Tipi and GestioneAllegati.Tipi are imported. Every remaining use across the module must move too. That includes the selection form's radio-button handler, the loader's switch, including the treatment-plan branch that reassigns rifAll to the authorisation reference, and the viewer's checks. If any code turns these enum values into strings or parses them back, for example with ToString or Enum.Parse, renaming the members changes the text it produces. Existing stored data would then stop parsing unless the new names match what is already stored. I need to look at that before assuming the rename is harmless.

There are edge cases in the mapping. rtf and testo share the docText icon. The viewer treats both as rich-text-box content, loading testo as plain text. That distinction must survive the rename, so the plain-text check has to become testo, not rtf. Both Paziente and Nessuno become allegati, so any code that used to tell those two apart by member would now see a single value. I need to check that nothing depended on the difference. The selection form already notes that the existing-attachment option is told apart only by AllegatoSelezionato being non-null.

A test should set each file type on the control and assert both the icon chosen and the value read back from TipoAllegato. It should build an extended attachment with duplicates for each reference kind and check that the duplicates text is produced from the right related object. For the viewer, a testo attachment should load as plain text and an rtf attachment as rich text. If names are persisted, a round trip from stored value to enum should be covered for every member.